When the lord guild loses its castle in the castle war, its leader keeps riding the castle's mount. Today she is only refused if she tries to put it on again after the loss. The wanted behaviour: the moment her guild no longer holds the castle, the mount is taken off her. This must hold on the server and in the client's own view of her role. The preview should then offer the plain "use" label, and using it should still be refused. A mount reserved for castle holders should not outlast the holding.

The preview test today lets Carol's guild take the castle and then opens the mount preview. Only then does it click use, expecting the "not activated" hint and UsingSkinID staying 0 on the server role. Alice never rides the mount when the castle changes hands, so nothing checks what happens to a rider who loses the right. The server probably only checks ownership when the mount is used, and nothing runs when the lord guild changes. So a mount put on earlier stays on.

I want the castle handover to clear the rider's mount skin, pushing the change to the client. Doing it at handover, rather than only checking at use time, matches what the test already guards at use time. The server-side hook for the owner change, and the notice to the client, are in other files and still need a close look. Clearing it lazily on the next mount action would leave her visibly riding it until then.

The test should have Alice click the mount sprite and press UseBtn first, waiting until the client's UsingSkinID is 101. Then Carol's guild wins. The test waits until both Global.Data.roleData.mountsDataV2.UsingSkinID and alice.Data.mountsDataV2.UsingSkinID are 0. With the preview still open, the button label should switch back to STR_Tips_ShiYong. Pressing it must still give the refusal hint and leave the server skin at 0. The class summary comment should say it is taken off as well as refused.